The report classes hard-code raw SNMP OID strings such as "1.3.6.1.6.3.10.2.1.3" inline in their request and reply checks. These are hard to read, easy to mistype, and duplicated between request building and reply matching. The OIDs should have readable names defined in one place.

In this report, the reply handler checks whether the returned binding's name matches "1.3.6.1.6.3.10.2.1.3", which is snmpEngineTime. If the name does not match, or the value is an SnmpV2Error, it marks the switch complete and returns. Other reports follow the same pattern with their own literals. The memory and fault reports repeat the same string both when building the GetBulk request and when matching the reply, so a typo in one copy would quietly make every reply miss.

I'm moving these OIDs into a shared SnmpOids class in a new Snmp namespace, and each report gets a using for it. Here I replace only the literal with SnmpOids.SnmpEngineTime. The constant has to hold exactly the same dotted string so that Matches behaves as it does today. The SnmpV2Error check stays as it is. One thing to watch is that another report already imports a SNMP namespace, so the new Snmp namespace differs from it only by case. A test should check that each constant equals its former literal.